When a level with a finish packet is opened from the community page, its map button does its bounce. Once the bounce timer runs out, the map icon switches to the wrong sprite slot. The player then sees an icon that does not match the level's state, even though the level is open in normal mode. After the bounce ends, an open level should keep showing its open icon, so the map stays consistent with what the player can actually play.

In LevelButtonV2's update, when the bounce is active, _newEffectTimeLeft counts down by Time.deltaTime. When it reaches zero or below, the code calls SetMapIconUv((_levelMeta.GetLvMetaId() - 1) * 2 + 1) and clears the timer. The comment there says the icon is switched to the odd slot. Each level meta appears to own a pair of UV slots, and the even one at (id - 1) * 2 is the open icon. So the odd slot is the wrong end state for a button whose level is open. The fix is to set the even slot, (id - 1) * 2, and to update the comment to match. I keep the timer logic and the reset to zero as they are. A more general fix would choose the slot from the level's open state. I'm not doing that, because the bounce path probably only runs for levels that have just opened. Whether any other caller depends on the odd slot still needs a look.

The test should follow the real path. Log in to the map, sync a community, raise the exp level, and mark level 800 as having a finish packet. Then open the friend tab and the MyCommunity page, and tap the CommunityStageButton. Assert that the button's level is open in normal mode, then capture the MapIcons mesh UVs. After ten more frames, the UVs should be unchanged, which shows the expired bounce leaves the open icon in place.